The database helper leaves resources open. When loading query results into a DataTable fails partway, for example because a typed column cannot take the returned value, the data reader stays open and the next query on that connection fails too. The registry key read for the server list is never closed. The built-in fallback connection string should use Windows authentication and contain no password.

In GetConnString the fallback string names a SQL login and carries a Password, and the DBServers registry key is opened but never closed after the server list is read. I switch the fallback to Integrated Security=True and keep Data Source and Initial Catalog=northwind, so existing expectations still hold. I close the key inside the Key != null branch, which is the only place it exists. In both QueryDataTable paths, the one using the passed connection and the one using GlobalConn, the reader comes from cmd.ExecuteReader and goes straight into QueryResult.Load. If Load throws, the catch wraps the error, but the reader stays open. The connection is then probably stuck with an open reader, so the next command fails.

I wrap each reader in a using block so it is disposed whether Load succeeds or throws. I leave the existing catch and its message unchanged. Tests should check that the fallback string no longer contains "Password". They should load a non-numeric value into an int-typed column and confirm an Exception is still thrown. Then they should run another query on the same connection and confirm it succeeds. This covers both the explicit-connection path and the GlobalConn path.